Several filter pages build a throwaway SqlDataAdapter, each with its own connection source, just to run a parameterized filter query. Some use the page's sqlConnection1 and others read the connection string from config. The filter queries should run through the shared DBZenberia data-access object, so that connection handling lives in one place.

Today filter_Table creates a SqlDataAdapter on sqlConnection1. It passes the adapter's SelectCommand to DBUtil.ParameterizeFilter, which attaches the parameters for the session's EventArg filter, then sets CommandText and fills db.theDataSet under "车辆登记表". DBZenberia is only used as a dataset holder. The other filter pages repeat the same pattern, some with a connection string read from AppSettings. I want the query to go through db.theSqlSelectCommand and db.ExecuteSelectCommand instead.

One ordering rule matters. The DBZenberia instance has to exist before ParameterizeFilter runs, because the parameters now land on its select command. That command must carry them when ExecuteSelectCommand sets the text and fills. I should check that ExecuteSelectCommand keeps the existing parameters rather than clearing them. The table name and the order by 车辆序号 stay as they are. A test should apply a filter and confirm the grid shows the same rows as before.